The tag conversion code has names that are hard to read. The private method behind the "EM4305ToISO" conversion is spelled as if the chip were an "EMM43005", so searching for the chip name does not find it, and a doc comment repeats the wrong spelling. Several loops that turn each hex digit of UniqueNr into four bits use short local names that say nothing about what they hold. I want these names to describe what they are, so the code can be found and read. The conversion results must not change, and neither must the public "EM4305ToISO" key that callers pass in.

The dispatcher switches on the conversion name. The case "EM4305ToISO" calls a private method named CalcEMM43005ToISO. That method's summary says it builds the Hitag ISO blocks and then bit-reverses each 32-bit block. The summary on CalcHitagMueToISO also points back to CalcEMM43005ToISO. Because the extra "M" and "0" do not match the chip name, a search for "EM4305" finds only the case label and misses the method it calls. I plan to rename the method to CalcEM4305ToISO and update both the call in the switch and that cross-reference comment. The case string stays as it is, since callers pass it in.

Three loops contain the same block: for i from 0 to 9, take UniqueNr[i] as a string, convert it with HexToInt, format it with IntToBin to 16 bits, and keep Substring(12, 4) as the low nibble in zbit[0, i]. The locals ziku, zviku and zbinik do not say what they hold. I would name them by role: zdigit, zdigitValue and zdigitBin. I keep the "z" prefix the rest of the file uses rather than moving to a new naming style. One option is to pull the repeated three lines into a helper. I choose not to here, because the aim is readable names with no change to behaviour, and each loop goes on to use zbin and z right away.

The method is private and the locals are scoped to their loops, so the rename should not reach outside this file. Reflection or a string lookup by name could still break. The only string dispatch in view uses the "EM4305ToISO" key, which stays unchanged. A project-wide search for the old spelling is still worth running, to catch any other comment or log text that uses it. The same clean-up of unclear names is going on in other files, such as SC becoming SetCursor, but those changes stand on their own.

For tests, I would pin the output of "EM4305ToISO" for a few known UniqueNr values and check that it matches exactly before and after the rename. I would do the same for the conversions that use the digit-to-nibble loops, including hex letters A to F, so any slip in the renamed locals shows up as a different bit string.